The shared test utilities are split across several per-batch helper classes, such as Batch0, B2 and Batch3. Each has its own way to record patched-method calls, place plants and spawn zombies. The same idea appears in several slightly different forms, and a test's meaning depends on which batch class it happened to use. I want one common set of helpers that every test file uses. Each test should keep exactly the hook timing and assertions it has today. This matters so new tests are written one way and the old batch classes can go.

This test file uses Batch3 for all of its call capture. Batch3.Record takes a MethodInfo and returns a disposable recorder. Tests read its List of argument arrays and its RanOriginal flags. Batch3.Before takes a MethodInfo and a callback that gets the instance, and the first test uses it to read thePlantMaxHealth while UpdateText runs. The other batch classes cover the same ground with their own signatures. B2.Record takes a type and a method name. Batch0.Record records on entry and is used with an exit hook. So these are one concept under three names, and the differences between them are probably mostly hook priority.

I'm moving this file onto the shared Helpers class. I'm not keeping Batch3 as a thin wrapper, because wrappers would preserve exactly the split I want gone. The shared recorder can't have one fixed priority that suits every caller. Batch0-style users want the exit side at Priority.Last, and the calls here have always used whatever Batch3 defaulted to. So the priority is an explicit argument, and every Record call in this file passes Priority.Normal. I believe that matches what Batch3 did implicitly, but I still need to check Batch3's body before I delete it. If it used a different priority, the order relative to the mod's own prefixes would shift. Tests that assert RanOriginal being false, on Crashed and HitPlant, would be the first to notice.

The Before case needs the most care. The nut's max health stays at 1000000000, but the text is expected to show 8000. The mod probably swaps the value in a prefix on UpdateText and restores it afterwards. The probe therefore has to run after the mod's prefix, which is why the entry recorder is registered at Priority.Last. The new onCall callback receives the whole argument array, not just the instance. I take the instance from c[^1], the same convention other tests use when they read the last element as the receiver. UpdateText takes no parameters, so the array should hold only the instance. Indexing from the end still stays correct if the shared recorder ever prepends arguments.

Everything else is mechanical but still deserves checking. The Recover field is passed straight through, so Helpers.Record must accept a MethodInfo overload alongside the type-and-name form that B2 callers use. The returned object must still expose List and RanOriginal with the same shapes. Recover's first argument is asserted as an object sequence, and the knock-back arguments are compared as an object array. Two recorders are disposed inside using blocks while others are held by using-var declarations. Helpers' disposal must unpatch cleanly in both cases so later tests in the same fixture aren't affected.

The same rename has to happen in the other files that use Batch0, B2 and Batch3. Those include the snow gatling tests, the super machine pot tests and the other tall-nut test file. Their Spawn, Child, Place, Zombie, Clean and Probe helpers need equivalents in Helpers with matching behaviour. Once no reference to the batch classes remains, I can delete them. A project-wide search for them is the last step.

No assertion here changes on purpose, and that is the point. The existing expectations are the regression check for the migration. These are the 8000 shown against 1000000000 stored, the recorded heals of 8000 and 32000, the knock-back arguments, and the single skipped original on Crashed and HitPlant. If any of them moves, the unified helper hooks at a different time than the batch class did. The fix then belongs in the priority argument, not in the expectation.